The finder form test classes each carry their own copy of the same helpers. Reading the grid's rows is done through a private helper called Rows in the image finder tests, a private GridRows in the unified finder tests, and is written out inline several times in the file finder tests. Building a list of the form's private row type for the selection checks is also repeated. I want the test suite to have one shared way to read grid rows and one to build those typed selections, so the three form test classes stay consistent and new tests don't copy the same code again.

In the image finder tests, a private Shared Function named Rows takes an ImageFinderForm, fetches the "_grid" DataGridView through GetField, casts its rows, and returns them as a List(Of DataGridViewRow). Many places use it. Marked builds on it to find which rows are ticked in a column. The scan assertions count rows and check thumbnails with it. The batch and ignore-group tests pull file names from the row tags. The ValidateKeepOnePerGroup test collects ImageRecord tags, and the dark-mode test selects the first row. The unified finder tests have an identical private GridRows typed to UnifiedFinderForm. The file finder tests write the same GetField-and-Cast chain inline in CheckedNames, in the validation test, and in the batch names lambda.

The cause is plain duplication. Each test class grew its own accessor for the same private "_grid" field. Only the form type in the signature differs, and nothing about the rows depends on that type. The natural home is TestBase, which already holds GetField and CallPrivate. I'm putting a Protected Shared GridRows(form As Form) there with the exact body the copies share. Because it takes Form rather than a specific finder form, all three test classes can call it. I'm picking the GridRows name the unified tests already use, not Rows. That way the unified file only needs its private copy deleted, and the image tests just swap the call name. The shorter name Rows would also read ambiguously next to grid.Rows in the same tests.

The second repeated pattern is in the file finder and unified finder tests. They build a List(Of T) by reflection, using the runtime type of the first tag, because the form's private record type can't be named from the test. They then fill it with Add calls. A TypedList helper in TestBase takes the items, builds the list from the type of items.First(), and adds each item. The caller site stays short, and the reflection is explained once in a doc comment. The file finder validation test then calls selection.Add(records(2)) on the returned IList to grow it to three items. So TypedList has to return the same mutable list, not a copy or a read-only wrapper.

One edge case is worth noting. TypedList relies on First, so an empty sequence would throw. Every caller passes at least two known tags, so that is fine. All items must also share the first item's runtime type, or Add on the generic list will fail. That matches how the old inline code behaved. In this file, the ImageRecord test still builds its List(Of ImageRecord) directly, because that type is reachable here. So I'll leave those New List(Of ImageRecord) From {...} calls alone and only replace the row access.

For this file, the work is to drop the private Rows function and point every caller at the inherited GridRows. That covers Marked, the scan count and thumbnail checks, both batch scans, the ignore-group assertion, the records list, and the dark-mode row selection. GetField stays in use for the label, combo box, buttons, and _currentGroups. The class probably already inherits TestBase, since it calls GetField and CallPrivate unqualified, but I should confirm that before relying on a Protected member.

No behaviour under test changes, so the existing tests are what pin this down. They should pass unchanged in meaning. That covers the four rows after a scan, the Keep marks, the batch file name orders, a single remaining group after ignoring, and the True/False outcomes of ValidateKeepOnePerGroup and ConfirmSafeSelection when fed through TypedList. If any of these shift, the shared helper diverges from the old copies.